The scan test doesn't check what the player sees when revealing a tile that no scan found anything on. Refusals across the client should show an error dialog carrying the server's specific code, so the scan flow needs that behaviour pinned down as well.

The scan test already checks statuses. A second DeepScanCommand is Rejected, and a RevealScannedObjectCommand on a vein's position is Rejected too. Those checks only say that a refusal happened. They say nothing about which code the server sent or whether the client shows it. Elsewhere the tests are moving from generic refusal checks to asserting the exact ErrorCodes value, for example AllianceLeaderCannotLeave and NotEnoughHardCurrency carried by OpenErrorDialog, and EmptyName carried by the refusal's error. The scan flow should follow the same pattern.

I'll add a reveal on the player's own base position, taken from _server.World.BaseOf(_player).Position, which no scan would have marked. I'll send it inside GameStart.RunUntilEvent<OpenErrorDialog> and assert that the dialog's Code is ErrorCodes.NothingToReveal. Using the base tile keeps the case independent of where the veins happen to lie. The server probably needs to give this refusal its own code, and that still needs checking. The test should fail if that code is ever collapsed into a generic rejection.